When debug log files are read through the SDK's fallback encoding (UTF-8 first, then the system ANSI code page), a valid UTF-8 file sometimes gets garbled. This happens when a multi-byte character lands on the reader's buffer boundary: it is treated as invalid and the whole read switches to ANSI. Valid UTF-8 should always decode as UTF-8. Real ANSI files should still fall back.

The encoding provider wraps an internal encoding and keeps an m_useAnsi flag. On a decode failure it probably swaps m_internalEncoding to Default, though the existing GetChars override still needs a look. It does not override GetDecoder, so a stream reader gets the base Encoding decoder. That decoder forwards each buffer to the encoding's stateless GetChars. When a UTF-8 sequence is cut by a buffer boundary, the trailing partial bytes look invalid and raise DecoderFallbackException. That triggers the ANSI switch on a perfectly valid file. Growing the buffer would only make this rarer. The real fix is a stateful decoder.

So I'll override GetDecoder to return a small Decoder that wraps m_internalEncoding.GetDecoder(). That decoder carries partial sequences across calls and only finalises on flush. On a genuine DecoderFallbackException it flips the provider to ANSI once and rethrows if ANSI is already in use. It then retries the same bytes with a fresh Default decoder. One edge case: any partial state held by the UTF-8 decoder from earlier buffers is dropped at that switch, and text decoded earlier stays as it was. GetCharCount just delegates and does not handle the switch, which is probably acceptable for the reader but worth checking. Tests should read a UTF-8 file through a reader with a small buffer, so that a multi-byte character straddles the boundary. They should check the text is intact and that ANSI was not chosen. A second test should confirm that an actual ANSI file still falls back.